The terminal import wizard no longer fits how terminals and their data are handled now. It still relies on a shared "current database" being prepared and connected before the import. It pulls route points, RDR points and zones through the old agent management service, and it checks an Imported flag to decide what to skip. Each selected terminal should instead get its own database file attached to it. When importing data is chosen, the terminal's points from the chosen date onward should come from the tracking server of the network profile in the settings. Failures should still be reported per terminal.

Today ImportData skips a terminal only when terminal.Imported is set. It builds the file path from DbPath and terminal.ID. CreateTerminalDatabase creates that file, connects it as the global database, copies ReportManager's CRC start index onto the terminal, builds the schema through RealDatabase.CreateCurrentDatabase and runs an empty transaction. The method then fetches route points and RDR points from IAgentControlManagementManager. When a ReportManager exists it splits the points by zones and trips, and then inserts points, RDR points, the terminal, sensor configuration, sensor actions, optional parameters and, if a POINTSINFO table exists, processed points. All of this runs whichever radio button is selected. Before the worker starts, the button handler also calls DataBase.PrepareCurrent, with or without dtpImportDate depending on rbtnImportData.

The terminal now carries its own Id, SerialNo and Database, and it can save data packs and track a last date through SaveData and SetLastDateTime. That makes the global-connection approach the wrong shape. The database a terminal writes to should be attached to the terminal itself, not switched in as the process-wide current one. Fetching data is a matter of asking the tracking server for packs rather than asking the management service for ready-made route collections. So I'll change CreateTerminalDatabase to a single call, m_DatabaseManager.CreateTerminalDatabase(path), whose result I store in terminal.Database. The skip test becomes "terminal.Database is not null". That is the natural replacement for the Imported flag, because having a database is exactly what an import produces. The PrepareCurrent block in the start handler goes away, since nothing depends on a current database anymore. The status line uses SerialNo, and the path uses Id while keeping the DbPath-needs-a-trailing-separator rule described in the comment.

For the data I open a service through AccessServiceFactory.CreateService with the config's CurrentNetworkProfile, ProxySettings and ServiceSettings, inside a using block so it is disposed. I cast it to IReplication3Service. I could keep the zone and trip splitting, but those routines work on RoutePointCollection objects tied to the old ReportManager, and the terminal's SaveData takes raw packs. Processing can happen later from the stored data, so I drop it here rather than convert back and forth.

The fetch loop sets the terminal's last date to the chosen date. It asks GetData for this terminal first, then calls GetData() with no arguments for further batches, and stops when a batch comes back empty. Entries with null or empty DataPacks are skipped. For the others I save the packs, move the terminal's last date to the maximum pack DateTime, and add the pack count to a running total. That total goes into the existing "Points" status message. Whether the argument-less GetData really continues from the terminal's last date is something I still need to confirm in the service code. The loop's termination depends on it. Data is fetched only when rbtnImportData is checked; otherwise the terminal just gets its empty database.

Errors keep their present scope. A failed cast, a connection problem or a save error is thrown inside the existing try and reported for that terminal only, and the loop goes on to the next one. The CRC start index, RDR, sensors, actions and optional parameters are no longer written here. I need to check that the terminal's database creation or SaveData covers whatever of these is still needed. The m_DatabaseManager field must exist in the form, and the using list changes to bring in ZalbeNex.ClientAccessService and drop the unused namespaces.

Tests should pin down several things. A terminal whose Database is already set is left untouched. The path is DbPath followed by Id and ".fdb". With data import off, no service is created. With data import on, every non-empty batch is saved, the last date advances to the batch maximum, and the reported count equals the total packs. An empty first batch ends the loop with a count of zero. An exception for one terminal still lets the next terminal import.